With no saved preference, the curve display defaults to the optional curve type AC and the plain free-field input type. The defaults should be AC2 and free field at 45° azimuth and 0° elevation, so new users get the intended view without changing settings.

Today the OptionalCurve getter reads "CurveDisplay.OptionalCurve" through GetEnumValue and falls back to DisplayCurveType.AC. The DisplayCurveInputType getter reads "CurveDisplay.InputType" and falls back to DisplayCurveInputType.FreeField. Only the fallback values are wrong, so I change just the default arguments, to AC2 and FreeField45Azimuth0Elevation. The setters and key names stay the same, so values users have already stored still load unchanged. Those enum members probably come with the other changes, so I need to check they exist in both enums.

One edge case: a stored value that no longer maps to a valid member probably also falls back to the new default, depending on how GetEnumValue parses it. That still needs a look. I also need to check the curve display and input selectors for hardcoded assumptions about FreeField or AC. A test should clear both keys and assert the getters return AC2 and FreeField45Azimuth0Elevation. It should also check that an explicitly set value still round-trips.